The dictionary code in DORVAZO does not compile: the INI-loading routine and the empty-argument check in 提取 call helpers the library probably no longer defines. It should build again with the same behaviour. INI lines still split into key and value at "=", and an empty 提取() call still returns Nothing.

Today the INI loader splits each line with Item.截取(1, "=", False) for the key and Item.截取(2, "=", False) for the value. 提取 starts with 值参数.是空值数组(). These look like leftovers from an older helper set, like the Vsc, JoinS and 等待 references being fixed in the other files, so they probably no longer resolve. I want to use the existing string helpers 提取指定字符串之前("=") and 提取指定字符串之后("="), and the general 是空对象或零长度 check. Adding the old names back as shims would only keep dead API alive.

The main edge case is a value that itself holds "=". A part-number split could cut it off. "Everything after" should keep it whole, but I still need to check whether these helpers match the first or the last "=". I also need to check what they return for a line with no "=". 是空对象或零长度 probably also catches a Nothing array, which still returns Nothing. Tests should cover "k=a=b" and a plain "k=v" line, plus 提取() with no arguments returning Nothing.